The pump configuration screen only counts as changed when every visible pump tab has been edited. If the user edits just one pump, the edit goes undetected, so unsaved changes can be lost. The screen should count as changed when any visible pump differs.

The dirty check starts from _configPumpA.IsDirty on the TAB_PUMP_A entry. It then folds in pumps B and C with && when their tabs in _ultraTab are visible. So the result is true only if all visible pumps are dirty. Because && short-circuits, a clean pump A stops B and C from being checked at all. The existing comment states this all-pumps meaning outright. For a "has anything changed" question, that is the wrong operator. One edited pump should be enough to mark the screen as modified.

Switching to || gives "any visible pump is dirty". It also short-circuits once one pump returns true. Hidden tabs still stay out of the check, since the visibility guards stay as they are. I'll rewrite the comment to match. If IsDirty has side effects, skipping the later calls could matter, so that probably needs a look.

Tests should pin down these cases. Only B dirty with B visible gives true. Only C dirty but C hidden gives false. All clean gives false.